When a test constructs TestLanguageResource with an explicit dictionary path that does not exist, the helper quietly falls back to every key answering itself. A typo or missing file then goes unnoticed. An explicitly given dictionary should be required to exist, while the default en-US lookup stays optional.

Today the constructor replaces a null path with DictionaryPath("en-US") and then loads only if File.Exists. So a caller who passes its own path gets the same silent fallback as the default: Texts stays null, and every key returns itself. A wrong path in a test therefore hides the problem instead of failing. Tests that check translated texts would then pass for the wrong reason, or fail with a confusing mismatch.

I want to split the two cases. When dictionaryPath is given, I call Load on it directly, so a missing file fails inside Load, probably with its own file exception. When it is null, I keep the existing check on the en-US dictionary and its optional behaviour. I'll also note in the Texts doc comment that a given file must exist. A test should pin both cases: a bogus explicit path throws, and the default still tolerates a missing en-US file.